The collection tests keep calling view-model methods that, on the phone, the Android screens call for themselves. They invoke ShowKYCView by hand, call Update after signing, and feed waybills through HandleWaybill directly. Because of this, a test can pass even if a screen never sets up its KYC questions, never refreshes when the courier comes back to it, or never passes a scanner read to the view model. The tests should drive the collection screens the way a courier does, scanning and returning between screens, and let each screen's own behaviour do the rest. They should also check which KYC question the answer is sent under.

Right now the collection scripts stand in for the screens. The happy-path test, the KYC and related-waybill test, the refused-waybill theory and the plain collect test all push waybills with "call HandleWaybill …". The KYC test opens with "call ShowKYCView" before it fills KycList[0].Value. The shared Sign steps end with "call Update" so the signature shows on the collect screen once the courier accepts it. Each of these repeats something the real Android activity is supposed to do. That is why the tests cannot tell whether the activity actually does it.

The Android side now states those duties in each screen's own activity. When CollectView gets its view model it calls ShowKYCView and SetupCapturePhotoRequired, and when it comes back it calls Update. CollectionAddWaybillView and CollectionScanRelatedWaybillView send external input to HandleWaybill. The add-waybill screen also refreshes on restart. The cancel and reschedule screens refresh when they come back from the camera. With that in place, the tests should stop making these calls and rely on the harness to play the same lifecycle: the view model is set, the screen restarts after a pushed screen closes, and scanner input arrives. Whether the harness already does all of this, or needs matching work outside this file, still needs a look. The scripts will depend on it either way.

I prefer this to adding more explicit calls, or keeping them and adding asserts. An explicit "call Update" proves only that Update works. It does not prove that coming back to the collect screen triggers it, and that trigger is where a regression would hide. A "scan" step that goes through the screen's input path covers the route from scanner to view model. "call HandleWaybill" skips that route entirely.

For the scripts, every "call HandleWaybill X" becomes a scan of X. That includes the substitute waybill 30000000902 scanned after ScannedCollections[0].Edit opens the related-waybill screen. The Sign steps lose the trailing Update. The signature then has to appear because the collect screen restarts after acceptSignatureButton closes the signature screen. The existing `Assert.True(collect.CanConfirm)` right after Sign in the KYC test is what catches a missed refresh. In the KYC test I drop "call ShowKYCView" and first assert collect.ShowkycRequired. That pins down that opening the collect screen alone sets up the KYC questions before any value is typed.

Edge cases to keep. The refused-waybill theory still has to end with the "Waybill … is not valid." dialog and an empty ScannedCollections, so a scan of a bad number must reach the same validation a good one does. A scan that arrives while the wrong screen is in front is probably an error in the harness, not a silent no-op, but that is worth checking.

The KYC test should also pin down the question, not only the answer. Today it checks only that the single KYCDetails entry carries "784-1990-1234567-1". I'll check the PropertyName and PropertyValue pair together, expecting "Emirates ID number". Then a change that sends the answer under the wrong or an empty question fails the test. The rest of that test's push assertions, the HAWB 30000000901 and DummyAWBs of 30000000902, stay as they are.